On the Smart Calendar admin page, some settings are read from the wrong portal. The print capacity setting already reflects the portal being administered. The legend texts do not, and neither does the lead days value. The legend texts are "Date available", printing capacity, low printing capacity, "Date not available" and "Closed or date in the past". An admin configuring another portal therefore sees, and may overwrite, values that belong to a different portal. All Smart Calendar settings on this page should load from the same portal, the one being administered, so that what is displayed matches what that portal actually uses.

The loading routine already uses `currentPortal` for `SmartCalendar.PrintCapacity`. The five legend text keys and `SmartCalendar.LeadDays` go through `ConfigHelper.GetConfigString` with `PortalId` instead. `PortalId` probably refers to the portal the admin page itself is running under. When that differs from the portal being edited, the textboxes fill with another portal's text or fall back to the hard-coded defaults. `UxNumericLeadTime` shows a foreign lead time the same way. Passing `currentPortal` to every one of these reads makes the whole page consistent with the print capacity line.

I could instead redefine `PortalId` or change what `currentPortal` resolves to. Both would touch behaviour elsewhere in the admin base class and are not needed here. Swapping the argument on these calls is the smallest fix. The defaulting logic stays as it is: `string.IsNullOrEmpty(configItem)` still falls back to the same strings. A portal that has never set these keys will therefore show the defaults rather than another portal's values. The threshold reads in the middle of the method need a check to confirm which portal they use. The save path also needs a look, because if it writes with `PortalId` the read and write sides would still disagree. That part may need the same treatment, but I would verify it before touching it.

A test should set different values for these keys on two portals, then load the page while administering the second portal from the first. It should assert that every legend textbox and the lead time field show the second portal's values. A second case should leave the keys unset on the target portal and check that the default texts appear even when the other portal has values.